A few small untidy spots in the dialog controller make it harder to read and maintain. The red-pack reward analytics label ends with a pointless empty-string concatenation. The withdraw click handler fetches the same GameManager component twice under two variable names. The fly-box dialog stores the remaining box count in a variable named after wheat. This is a cleanup request: clean these spots up so the code reads clearly, with no change to what players see or to the analytics events and values that are sent.

When the reward red-pack dialog is shown, the code sends an event whose label is built as "获得红包" plus tempOrderLevel plus an empty string. The empty string does nothing, because concatenating the int already produces a string. I drop it, and the label text stays exactly the same. The fly-box dialog reads getBoxNum from TitleControl into a local called wheatNum. That name is probably copied from a wheat-related dialog and hides what the number is, so I rename it boxNum. The text built from it does not change.

The withdraw handler is the one with a small structural issue. It gets the UnityToAndroid component into script2 to log the click_withdraw_redPack_ event. Then, only when tempOrderLevel == 1, it runs GameObject.Find("GameManager") again into a second local called script before calling onClickWithDraw(1). Both lookups return the same component. I keep one lookup, name it script to match the other methods in this class, and use it for both the event and the withdraw call. I could have moved the lookup into the if block instead, but the event is logged on every click anyway, so the component is always needed. One lookup at the top is the simpler choice. GameObject.Find is also not free, so dropping the repeat helps a little.

The behaviour to protect: the event names and labels sent through onEventUtil must stay identical, and onClickWithDraw(1) must still fire only when the level is 1. A check should compare the emitted event strings before and after for both the show and click paths. It should also confirm that levels other than 1 close the dialogs without triggering a withdraw.